The CAN parameter parsing edit form has misleading event handler names. Its FormClosing handler is named after a personal-detection form, and its ValidatingEditor handler is just called Validating. Both should be named after this form and the event they handle, with no change in behaviour.

The form's closing handler, PersonalDetectEdit_FormClosing, checks input only when the form is closed with OK; Cancel or the window's close button closes without validation. The name points at a different form, probably because the code was copied from one, and that makes it hard to find. The editor validation handler is named Validating, which says nothing about its source. As a method on a form it also probably hides the inherited Control.Validating event and draws a compiler warning. It checks first_bit against 1..64 and bits_size against 1..32 and rejects text that is not a whole number.

I am renaming them to CAN_Param_Parsing_Edit_FormClosing and propScanerSettings_ValidatingEditor, the designer's usual control_event pattern, and leaving their bodies as they are. The ValidatingEditor subscription in the designer code must point at the new name. I still need to check that the FormClosing subscription is updated the same way, or the build fails. A test should confirm two things. Out-of-range or non-numeric first_bit and bits_size values are still rejected in the grid. An OK close still triggers the check, while Cancel does not.